The screen ratio commands (set a given ratio, set Normal, set Wide) fail with a null reference when the current media player is not a video player. They should do nothing in that case. A ratio change should only apply to video playback, the same way screen size does.

Each of the three ratio handlers casts pcm.CurrentMediaPlayer to VideoPlayer with "as", writes the new value into LocalPlayerValues.ScreenRatio, and then calls videoPlayer.SetScreenRatio. When the current player is something else, such as an audio player, the cast yields null. The handler updates the stored ratio and then throws on the call. So the command crashes, and the stored setting is also left changed for a player that has no ratio.

My fix is to return right after the cast when it yields null, before touching lpv. That keeps the stored ratio unchanged for non-video players. It also matches how the screen-size path treats this case, which is worth confirming. I am not guarding only the SetScreenRatio call, because then ScreenRatio would still be written with no effect. I'll put a short comment on the first handler pointing to the screen-size behaviour.

Tests should set a non-video current player, run all three commands, and check that none of them throws and that ScreenRatio keeps its prior value. With a VideoPlayer, the ratio should still be both stored and applied.